Concluded-document notifications and the helper that picks each recipient's notification language no longer fit the APIs they call: the culture lookup and the repository call expect different argument types now. Make them match again so notifications still go out in the recipient's preferred language.

Today `getNotificationLanguage` hands the `NotificationLanguage?` enum straight to `generalConfig.Value.GetCultureInfo`. The config lookup probably now works on a language code string rather than the enum. The simplest fit is to pass the enum's name, lower-cased with `ToLowerInvariant` so the result does not depend on the current culture. The null-conditional keeps a missing preference as null, which presumably lets `GetCultureInfo` fall back to the default culture. I still need to check that the lower-cased enum names match the keys the config uses. If they do not, the lookup may quietly return the default culture, and recipients would get the wrong language without any error.

`CreateDocumentConcludedNotificationsAsync` wraps `notificationUser.UserId` in `new(...)` before calling the repository. The repository now probably takes the same type as `UserId`, so I pass the value straight through. Tests should check three things: each enum value maps to its intended culture, a null preference gives the default culture, and the user id reaches the repository unchanged.